The view models that build node lists for the schema-control picker no longer compile against the current framework helpers. In three places they call TryGetStereotypeFullName with a ref argument and call GetNodeCaptionAndPath as an extension on the item id. Neither call shape is accepted anymore. The same breakage shows up elsewhere in the PubControl view models. I want these call sites to build again with unchanged behaviour: stereotype rows still show their full name, other rows still show caption and path, and search still matches those names.

In three nearly identical blocks, the code picks each row's display name by checking whether schemaControl's DataSourceType generalizes from the "Stereotype" schema. If it does, the code asks CurrentWork for the stereotype full name through a try-pattern call that passes path by ref, and uses that path when the call succeeds. If it does not, the code calls GetNodeCaptionAndPath as an extension method on item.Id. The try-pattern helpers now take out parameters, the same move other files make for TryGetSchemaPropertyBy and TryGetParentNode. GetNodeCaptionAndPath is probably no longer exposed as an extension, or not through this file's usings, so the extension form fails to resolve.

The smallest fix is to switch ref to out at all three call sites and to call CommonMethodClass.GetNodeCaptionAndPath(item.Id) as a static method. Other files settle the same kind of ambiguity the same way, by qualifying the owning class, as with SchemaExtends and DataExtends. I could pull the repeated name logic into one helper, but that reaches past a compile fix, so I keep the three blocks in parallel. One thing changes in meaning with out: path gets overwritten even when the lookup fails. That is harmless here because name keeps its empty default and path is read only when the call succeeds. The nearby comment about failed lookups leaving Name empty stays accurate.

I still need to confirm that CommonMethodClass's static method returns the same string the extension did. A test should pin that a stereotype-typed control yields the full stereotype name, a failed lookup yields an empty name that matches only an empty search, and other types yield caption and path.